The festival shop test only ever buys a single item with the purchase dialog left at its default quantity. Because of that, it never checks that a number the player types into the buy dialog changes the running total or the amount sent to the server. A bug where the typed quantity is ignored and the order goes out as one would still pass. The test should buy a typed quantity of more than one. It should check the price total the dialog shows, the quantity in the purchase request, and the remaining stock the server reports back.

Right now FestivalShopListsTheDiscountsAndBuysOne opens the festival page and waits for the row's txtRestCount to read "[00ff00]2". It checks the MallShoplistReq for type 9 and the "8折" discount label. Then it opens the buy dialog, checks that nothing was sent, and cancels it. Last, it clicks btnBuy and then buyButton straight away. It expects a MallBuyshopReq with number 1 and a rest count of "[00ff00]1". The buy dialog's quantity field is never touched, so nothing proves that typed input drives the request.

I want to rename the test to say it buys a typed quantity. After clicking btnBuy I'll type "3" into Map/uiLayer/ShowItemBuy/buyNum with GameRun.Type. At 80 gold each, the priceSum label should then read "[ffff00]总价:240[-]". After buyButton, the request should carry number 3 with shopid 901 and currency_no 1, and the rest count should fall to "[00ff00]17". That needs a starting stock of "[00ff00]20": a stock of 2 can't cover a purchase of 3, so the first wait in the test must change as well. The fake server's festival shop data (stock and price of good 901) probably has to be 20 at 80 gold. I need to check that, and check that the server subtracts the requested number rather than a fixed one. The exact price-label text also needs confirming against how the dialog formats it.

Checking priceSum before clicking buy pins down that the dialog reacts to typing. Checking the request pins down that the typed number, not the default, is what gets sent. Checking the remaining stock shows the reply's row updates the UI. Three is a good choice: it is neither the default nor the full stock, so a wrong quantity can't pass by chance. The earlier cancel check, which asserts no 46001 is sent, stays as it is.